Several spawn calls in this car/effects script cast the result of Instantiate to GameObject with "as GameObject". That cast is leftover noise. It clutters the code and can draw redundant-cast warnings. The dust, damage and destroy effects should be created without the extra cast, and how they spawn, attach and position must not change.

In CreateDust, in the damage branch that spawns m_damagePfxPrefab, and in the destroy path that spawns m_destroyFxPrefab, the code calls Instantiate and casts the result with "as GameObject". That cast only matters for the old non-generic overload, which returns Object. If the argument's static type is GameObject, the generic Instantiate<T> overload is picked and already returns GameObject. So the cast is redundant. The prefab fields are probably declared as GameObject, and cmd.GameObj presumably is too, since those calls would not compile without the cast if any of them were a plain Object. I still need to check each declared type before dropping the cast.

The alternative is to keep the casts for consistency, but they add nothing. An explicit Instantiate<GameObject> is possible too, but letting inference choose is cleaner. The null check on dust and the later use of obj stay the same. Only the result type of the expression matters here, and it is unchanged. A sensible check is that the project compiles, and that dust, damage and destroy effects still spawn at the same parent and positions.